When a tank picks up the nitro (NOS) item, the boost's exhaust effect on the tank model does not follow the boost properly. The two exhaust flames should burn while the boosted tank drives and go out as soon as the speed boost ends, even if the player keeps driving. Otherwise the visual misleads players about whether the boost is still active.

The item pickup test drops a lifepoint, two skillpoints, a NOS and gold, drives the tank over them, then stops driving with Drive(false) before checking the heal, the NOS buff, the skill points, the raised move speed and the gold. After that it waits up to 6 seconds for moveSpeed to fall back to its base value. Nothing in the test checks the exhaust particles. So the emitters could keep going after the boost, or never light up, and the test would still pass. I suspect the game ties the exhaust to driving rather than to the boost, but I still need to confirm that in the tank code, which probably needs a fix so emission switches off when the NOS buff expires.

In the test, I find the active ParticleEmitter children of Me.model whose names start with "NosParticle". I expect exactly two, all emitting while boosted. Then I wait for the speed to drop back and require every one of them to stop emitting within a second. I move Drive(false) to the end on purpose. If the tank is still driving when the boost runs out, that proves the exhaust stops because the boost ended, not because the tank stopped. I look up only active emitters so inactive leftovers are ignored.